This neighbour-set composer, which tracks WCDMA neighbour UARFCN and scrambling codes, no longer compiles against the updated message identities and utility classes. The neighbour-set message identity now goes by a different name, and the plain `QualcommUtility` name no longer resolves to a single class. The composer should build again and keep the same behaviour. It must still subscribe to and accept neighbour-set messages, and it must still use the Qualcomm refinement utility's cell-type rules when deciding whether to clear the stored neighbour set. That set feeds downstream neighbour reporting.

Today the composer declares its inputs through `ComposerDependency` attributes and routes each message with `ComposerTaskBuilder.Receive` predicates. The neighbour-set entry uses `MessageIdentity.QualcommNeighborSet` in two places: the class attribute and the `IsMessage` predicate that hands `QualcommNeighborSet` messages to `OnQualcommNeighborSet`. Throughout the PN packet, PN search and list-search handlers, the code calls `QualcommUtility.GetPnCellType(setType, null, false)` and `QualcommUtility.GetCellType(ScWithCellSet, null, false)`. The results decide whether a task counts as `NeighborDetected` or `DefinedNeighbor`, and whether the first task being `Candidate` or `Active` keeps the set or clears it.

Two things break this. The enum member for the neighbour set has been renamed, and the sibling composers now point at `QualcommNeighborSetMessageKey`, so the old member name no longer exists. The bare `QualcommUtility` is probably now ambiguous, because more than one namespace imported here appears to expose a class with that name. The sibling files handle it the same way, either by dropping a shared utility import or by spelling out the full name. I still need to look at this file's own using list to confirm which imports collide.

For the identity, I'll use the renamed member in both the attribute and the predicate. They have to change together. If the attribute names one identity and the predicate tests another, the composer either never gets the message or gets it and silently ignores it. For the utility, I'll qualify every call site as `NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility`. I could instead remove the conflicting using or add an alias. Removing a using might break other types this file takes from that namespace. An alias is tidy but adds a name readers have to trace. Full qualification is verbose, but it is local and leaves no doubt that the Qualcomm refinement rules are the ones applied. That matters because these calls drive the clearing logic.

Arguments and control flow stay as they are. The PN packet index loop is still bounded by both `ITaskArray.Count` and `TaskArray.Count`. The first-task status check still reads index 0. The list-search filter still skips tasks unless `OptionalCELL_SET_AND_FREQ_TYPE` is present with `FreqType != 1`, or `OptionalCELL_SET` is present. The null RRC state and the `false` flag are passed unchanged. I am not revisiting whether index 0 is always present; that behaviour is untouched here.

Elsewhere, the sibling composers are moving to the same renamed identities and the same qualified utility. Other identities this file uses, such as `QualcommRrcState`, `QualcommCellReselection`, `QualcommPnPacket`, the PN search edition 2 packet and the compressed-mode inter-frequency list search, are kept unchanged here. I should still confirm they resolve against the updated enum. Any remaining bare `QualcommUtility` references in this file need the same treatment, or the build stays broken.

Tests should show that a neighbour-set message built with the renamed identity reaches `OnQualcommNeighborSet` and updates the stored UARFCN and scrambling codes. They should also cover PN packets and list-search reports. One case should have a neighbour task, which clears the set. Another should have only a Candidate or Active first task and no neighbours, which keeps it. Those cases pin down that the qualified utility gives the same classification as before.